File dialogs across the app take their type filters from the same text lookup as ordinary labels. If a resolved string isn't a well-formed filter, setting it can throw or show the wrong file types. Every open/save dialog should get a usable filter.

Right now every OpenFileDialog and SaveFileDialog, including ofdDatabase and sfdDatabase set up in this form's designer code, assigns its Filter straight from ResourceStore.ResolveString. That lookup treats a filter like any other text. The Filter setter, though, expects "description|pattern" pairs and throws ArgumentException when the pairs are malformed. Here that would happen during component initialisation, so the whole form could fail to open rather than just one dialog. I want a single filter-aware entry point, ResolveFilter, that checks the pairing and gives back something the dialog accepts. The alternative is wrapping each assignment in a try/catch, but that would scatter the same fallback across many forms.

The same resource ids are used in several forms: the activation, import, entry, catalog picker and chart or report save dialogs, plus FileHelpers. Each of those call sites needs to switch over too, and the remaining ones probably still need a look. Plain strings like DefaultExt and FileName stay on ResolveString. A test should check that each filter id resolves to a string the Filter property accepts, and that a malformed entry still produces a usable filter instead of an exception.